Two bugs in the appointment flow. First, when a visitor picks a date and then picks another one, the time held on the first calendar is never released. PreviousCalendarId is always recorded as 0, because by then CalendarId has already been reset. This happens both on the date-and-slot page and when UnitAppTypeDate opens after the next-available step. Second, custom customer properties are read by id prefix, so property 1 also takes in the fields posted for property 12. Held slots should be freed, and each property should get only its own fields.

In the slot-picking action and in the next-available action, CurrentInfo.CalendarId is set to 0 at the start so that a date with no open calendar ends with 0. Later in each action, the else branch copies CurrentInfo.CalendarId into PreviousCalendarId. By that point the value has already been cleared, so PreviousCalendarId always gets 0. The code that frees the time held on the earlier calendar probably reads PreviousCalendarId, so nothing is released. I want to keep the reset in place, because the comment explains it and other paths depend on it. The fix is to save CalendarId into a local variable just before the reset and assign that local in the else branch. The other branch, and the later assignment of the new calendar id, stay as they are. The same fix has to go in both places.

The custom-property loop collects form keys with StartsWith("pcp" + id). That makes "pcp1" match "pcp12", "pcp13" and so on, and their values get merged into property 1. Matching the key exactly would drop any suffixed sub-fields the property may post, such as multi-part inputs. Instead I'll use a regex anchored at the start: the id must be followed by a non-digit or the end of the string. That keeps suffixed fields and rejects longer ids. The ids are integers, so putting them into the pattern needs no escaping.

Tests should cover the following. Posting both pcp1 and pcp12 should leave ProCustomProperties[1] as "Renewal" and [12] as "2". After picking a next-available date, the slot should still be taken, and opening UnitAppTypeDate should free it on the calendar picked earlier. On the kept page, picking a second date should release the time held on the first one.